When SyncDrive runs on Mono, saving settings to the registry sometimes throws an exception. This happens when the sync engine thread and the polling thread write a value under the same key at the same moment. The string, boolean and integer setters all open or create the key, set the value, flush and close it. None of them guards against a second thread doing the same thing at once. Writes from several threads should complete without errors and without losing values, because configuration updates must not crash or fail intermittently.

Each of setstring, setBool and setInt runs the same steps against the registry. It opens keyName under rootKey for writing with OpenSubKey. If that returns null, it creates the key with CreateSubKey. Then it calls SetValue with the matching RegistryValueKind, then Flush, then Close. Nothing coordinates callers. Under Mono the registry is backed by an emulation layer, and it probably stores each key as a file it rewrites on Flush. If the engine thread and the poll thread both write to the same key at once, Mono throws. The create-if-missing step can also race, with two threads both seeing null and both creating the key.

The fix that fits the code is to serialise the whole open, set, flush and close sequence. I'll add one private static readonly lock object, _writeLock, and take it in all three setters. It has to be static because there may be more than one instance of this configuration class, and the underlying registry store is shared across the process. It has to be a single lock shared by all three methods because the same key can be written as a string by one thread and as a DWord by another. A per-key lock would be finer-grained, but it needs a dictionary and more complexity. These writes are infrequent, so contention doesn't matter. Reusing a single RegistryKey handle is another option, but it would change the lifetime semantics, since each call currently closes its key.

Reads stay unlocked. The problem reported is about concurrent writes, and the getters above keep their current behaviour. I should still check whether a read racing with a Mono flush can also throw; if it can, the same lock can cover the getters later. An exception inside the lock still releases it, because lock compiles to try/finally. The key handle still won't be closed on that path, just as today. Lock ordering is not an issue, because nothing inside the block takes another lock. I'll put a short comment at each lock site saying why it exists, so nobody removes it as unnecessary on Windows.

For a test, I'd start many tasks that call setstring, setBool and setInt concurrently against the same keyName with different value names, under a test root key. The test should assert that no exception escapes and that every value reads back with its last written content. A second case should start with the key missing, so the concurrent create path gets exercised. The test is mostly meaningful on Mono, but it should pass on both runtimes.